When a selling price book has just been saved and the user opens its Products screen, that screen should work against the data the product ships with. It should list the server's products that are not yet in the book, and Add All followed by Save should put them into the book and confirm with "Successfully Saved". Today this path does not work end to end on the shipped data, so a user cannot fill a new book with products from the setup flow.

The products screen, frmAddRemoveSellingPriceBookProducts, is reached from frmSellingPriceBookSetup. Setup hands it the saved book as a dictionary (id 1, "Retail Book"), the category (id 2, "Premium") and an effective-from date. The form then probably loads dgvProductsNotInPriceBook from the server and saves through the web service. I still need to trace where that load or save breaks against the real data file, and fix it in the form or the service layer rather than only in a test double.

I want to test this end to end, not against mocks, because the fault sits where the form meets a running server. I start the server on the data.xml that sits next to the CalritroServices assembly. A timer closes message boxes and records their text. I set up the form exactly as setup does, then show it and pump events. The test should fix the not-in-book grid to exactly "Charger" and "Phone Case" in that order. After Add All and Save it should check that the only message shown is "Successfully Saved", so any error box fails the test. The form also needs a flag the caller can read to know the products were saved, so I assert on that as well.

The cleanup matters. The test stops the server and the timer, then clears Common.oWS, Common.oWsUtilityAPI and cSession.ServerPath. This keeps the shared web-service state from leaking into the other PriceBookTests.